The same "start a game and get one ball in play" sequence, and the loop that bounces the ball off a wall, are written out separately in several test classes, with slightly different waits. Test setup should come from one shared definition so the suites stay consistent and are easy to change.

Right now GameRulesTests has private Play and Hit helpers. Play clicks Menu.StartGame (or a given tap), waits, touches and lifts to close the tutorial, and hits InitCube(Clone) on BottomWall. Hit bounces Ball(Clone) off LeftWall a given number of times. PlayTests has its own PlayToBall and Hits, using "wait 2.5" before the touch and "wait 0.5" at the end. ServicesTests inlines the whole sequence in PlayAndLose. The three have drifted apart. The lift waits 1 s in two places and 0.1 s in PlayTests, so it is hard to know which timing a test actually depends on.

I'll move Play and Hit into the GameTest base class as protected, keeping the optional tap argument, and delete the private copies here. Unifying on one timing means choosing a touch-to-lift wait. I'll use the short 0.1 s, as PlayTests already does. PlayTests then calls Play and Hit, and ServicesTests calls Play. The base class seems a better home than a separate helper class, since every suite already inherits from GameTest. The risk is that PlayTests now waits 3 s before the touch and 1 s at the end. ServicesTests and GameRulesTests lift after 0.1 s instead of 1 s. The score, level and timer assertions all need rechecking, probably by running all three suites.